Every zombie type builds its blood and chunk particle emitters by wrapping `FullParticle.Renderer` in a fresh `ParticleRenderer` object. That wrapping seems redundant noise, repeated in each class. Please clean it up so the setup reads plainly, with particle drawing unchanged.

In this file, both `emitterBlood` and `emitterChunks` get their `Renderer` by constructing `new ParticleRenderer(FullParticle.Renderer)`. The same pattern repeats in the other zombie classes. The form suggests `ParticleRenderer` is probably a delegate type and `FullParticle.Renderer` a method or delegate of matching signature. In that case the explicit construction is just a long-hand conversion, and assigning `FullParticle.Renderer` directly yields an equivalent delegate. I still need to confirm that `ParticleRenderer` is not a class whose constructor copies per-emitter state. If it were, direct assignment would make emitters share one renderer object. The plan only holds if the wrapper adds nothing.

I'm making the same edit everywhere the pattern appears rather than only here, so the zombie classes stay consistent. Since this is a tidy-up, I'm also dropping other redundant forms in the same files, such as needless casts on `entities.Update`, on colour components and on the `rnd.Next` speeds, plus single-use temporaries. `Factory`, `Blend` and the capacities stay as they are in the lines I'm touching. A check should show blood and chunk bursts still drawing with additive blending for each zombie type.